The clipboard code has a misspelled method, GetPasteISpecialtems, that builds the paste-special items. Every device copier and the world copier repeat the typo. Correct the spelling everywhere so the name reads properly and is easy to search for, with no change in behaviour.

The generic clipboard base class declares a protected virtual GetPasteISpecialtems that returns an empty list. The public PasteSpecialItems property calls it, and its comment says it builds a new list on every read. The letter "I" of "Items" has moved in front of "Special" in the name. Many subclasses override it to offer inputs, outputs, preambles or page codes as items. The world copier has a public method with the same typo that takes a World, and the world manager calls it when it sets clipboard data.

I'm renaming the method outright rather than adding a correctly spelled alias. An alias would leave two virtual entry points that overrides could split between. Renaming the base virtual means every override has to be renamed along with it, or the build breaks because there is nothing to override. The world copier's method and its caller in the manager change together too. The public PasteSpecialItems property keeps its name. Other code that uses the old name still needs a search, including reflection or string lookups. No new test is needed. The existing paste-special tests should pass unchanged, which shows the behaviour stayed the same.